The shared libraries have been renamed. BELMETRA_Common and BELMETRA_BusinessLogic are now ETRIMP_Common and ETRIMP_BusinessLogic, and the CustomsDeclaration entities now sit under Entities.CustomsDeclaration. This view model still refers to the old names, so it no longer builds against the renamed assemblies. It needs to point at the new names so the solution compiles again.

Today this view model imports CustomsDeclaration, BELMETRA_Common and BELMETRA_BusinessLogic. In the code that fills the grid it also calls BELMETRA_BusinessLogic.DataGridQuickUpdate.CopyCollection by its fully qualified name, inside the action that is dispatched to the UI thread. The libraries and the entity namespace have been renamed, and sibling view models are being moved to ETRIMP_* and Entities.* in the same pass. So this file will fail to resolve the old namespaces. I will update the three using directives and the one qualified CopyCollection call. Keeping an alias for the old names would only hide the rename and leave stale names behind, so I am not doing that.

The behaviour must not change. The call stays inside Application.Current.Dispatcher.Invoke, it takes the same arguments (DataCollection, DataCollectionOne), and WaitImg is still cleared afterwards. The remaining files in the solution probably need the same sweep. A grep for "BELMETRA_" and for the bare "using CustomsDeclaration" should find any leftovers. The real check is a clean build. A quick manual run should also confirm the grid still fills after the query.